The product recycle bin admin page still uses names copied from the news module. Its DataList is called NewsList, its handlers are NewsList_dataBind and NewsList_ItemCommand, and its permanent-delete routine is delnews, even though the page only deals with products. Anyone maintaining the admin pages has to translate these names in their head, and this kind of mismatch makes it easy to edit the wrong page or miss a reference. The page's control, event handlers and delete method should carry product names, and the page should behave exactly as it does now.

Today the recycle page binds a paged data source to a DataList named NewsList. It fills class names in NewsList_dataBind and routes row commands through NewsList_ItemCommand. The "彻底删除" command and the bulk-delete button both call delnews, which first runs the ID string through IdList and returns early when that gives null. The behaviour is correct. The names simply carry over from a news page, and that misleads anyone reading a product page. Sibling admin pages get the same treatment at the same time, for example CardList to CartList and LabelClassList to TemplateList or ProjectList.

The plan is a pure rename. NewsList becomes ProductList, the two handlers become ProductList_dataBind and ProductList_ItemCommand, and delnews becomes delProduct. The body of each method stays as it is, including the IdList validation and the "请选者需要删除的产品" alert when nothing is selected. A wrapper or alias that keeps the old names would leave the confusion in place, so I won't add one.

A rename like this only works if every binding moves with it. The control field declared in the partial class has to become ProductList. The .aspx markup probably declares the DataList by ID and wires OnItemDataBound and OnItemCommand to the handler names, and it needs a look so the ID and both event attributes match. If they don't, the field stays null or the handlers silently stop firing. Any other reference to delnews in the project also needs a search. There is no logic to unit-test. The check is that the page compiles, the list still renders with class names and paging, and both single-row and bulk permanent delete still remove the selected products.